When a rollup is grouped by AssignedTo, a task with several assignees appears once per assignee, but the extra copies are incomplete: columns filled in later for the original row, such as the Site link, are missing. Every copy should match its original row.

In the row-building loop, the multi-user lookup for AssignedTo handles the first user in place. For each further user it immediately calls dtAdd.ImportRow(row.Row) and overwrites AssignedTo on the copy. That copy is taken partway through the column loop, so any column processed after AssignedTo, including the Site link, is never set on it. Patching each copy afterwards would duplicate every column's logic. I'd rather collect the extra user names in a list during the loop and import the copies once the loop has finished and the row is complete. Separately, the Site link for the root web gets an empty href because parentWebUrl is empty there. It should fall back to "/".

For the test, I switch the groupby case to rollup.aspx, which renders the Site column, and capture the cell text after each ">Bravo</a></td>" up to the closing tr. There should be exactly two matches, both identical, and the second should contain the Root site link with href '/'. The plain listing test also gets an assertion for the Root link.